The built City scene and the levels' pause menu have no sound toggle. A player can't mute the game, and a mute set in one scene has no path to carry into the next. I want a working mute control in both places, one that starts out showing the player's saved choice and can also unmute.

Today the City scene builder runs traffic, the tutorial and the lite pieces, but it never puts a "Sound" button under UIRoot/Camera/Anchor - Left/Buttons. Level scenery sets up the level audio, and Popups/PauseMenu has nothing for sound either. So the AudioManager's Mute is never reachable from the UI. I'll write one shared builder in SceneAudio that both the City and levels call. It makes a checkbox named "Sound" with a collider and sprite, points it at the scene's AudioManager with functionName "Mute", and sets startsChecked from User.instance.mute. That way a level's toggle starts out checked when the player muted in the City. One catch: the AudioManager has to exist before the toggle is built. In levels that's fine because SceneAudio.Level runs first. For the City I'll place the call last and probably confirm the manager is made before it.

The test needs to pin down the full round trip. It mutes from the City button, checks the mute holds after loading Chase_01_M, then opens the pause menu and clicks Sound. After that it asserts that both AudioManager.IsMute and User.instance.mute are false. The unmute has to be persisted, not just applied.